The scale bar's thickness handle is typed as ScaleBarRectRound, a name that suggests rounded rectangle corners. It actually adjusts bar thickness. The same kind of misleading naming runs through the other control point types: frame handles, arrow shoulders, Bezier points and witness-line points. I want names that say what each handle does, so editor code reads correctly and new handles are hard to misuse.

In the scale bar editor, one handle sits on the top edge of the bar, centered horizontally. It is drawn as a diamond. Dragging it sets the thickness as the bar center y minus the pointer y, both for the live move and for the undoable modify request. All of that is keyed on ControlPointType.ScaleBarRectRound. Nothing about that handle is a rounded rectangle, so I'm renaming the member to ScaleBarThickness. The alternative would be a comment or a second alias. An alias would leave two names for one handle and split usages, so a plain rename is cleaner.

Behavior has to stay identical. The position, the diamond drawing and the yOffset bounds must not change. Only the enum member changes. The rename is part of a wider cleanup of the enum, with frame handles becoming Frame*, ArrowShoulder, BezierControlPoint and WitnessLinePoint, plus some ShapePropertyType renames. So every switch, every AddControlPoint/GetControlPoint call, the cursor mapping and the draw-style switch must move together. Anything that depends on the enum member's name, for example saved files, still needs a look. A test should check that dragging the thickness handle produces the same thickness as before.